The achievement entry's claim-reward click handler copies the achievement into a redundant local variable before clearing its pending-reward flag and paying out money. This makes the handler harder to read and less clear about which object it changes. The handler should act on the entry's achievement directly, with the same behaviour.

When the button is clicked, the listener copies `achievement` into `rewardedAchievement`. Through that copy it sets `info.GiveRewardToPlayer` to false and passes `rewardMoney` to `PlayerData.instance.AddMoney`. It then plays the buy sound, calls `menu.SetupAchievementsContainer()` and saves. The comment explains that the flag has to be cleared before the rebuild, so the refreshed list shows the achievement as claimed and sorts it after pending rewards. The alias adds nothing, so I'll refer to the captured `achievement` directly and keep the order of operations and the comment as they are.

One thing still needs a look: what kind of type `Achievement` and its `info` member are. If they are reference types, the alias and the captured variable point at the same data, and nothing changes. If `Achievement` is a value type, the write through a copy could behave differently. A test should click a pending achievement and check that the flag is cleared, that money rises by exactly `rewardMoney`, and that the rebuilt list shows the entry as claimed.